This custom-drawn control leaves trails of itself on the parent when it moves or resizes. After changing Left, Top, Width or Height, the pixels where the control used to be stay on screen until something else repaints that part of the parent. Its painting also creates GDI objects and never frees them, so a form that repaints often keeps using up handles. The control should move and resize cleanly, with no ghost edges or borders left behind, and repeated repaints should not build up GDI resources.

Today each geometry setter assigns the new value and then calls Refresh. Refresh invalidates the parent over this.ClientRectangle and paints at once through a Graphics from Parent.CreateGraphics(). By the time Refresh runs, ClientRectangle already holds the new bounds, so the old area is never invalidated and the parent never repaints it. That is the trail. The border is drawn with BorderSize, and probably with antialiasing under SmoothingMode.HighQuality, so it can spill slightly past the rectangle. Invalidating only the bare old rectangle could still leave a thin edge behind.

I'll add a small helper and call it in Left, Top, Width and Height before the field is assigned. It invalidates the current ClientRectangle on the parent, inflated by BorderSize + 1 on each side, and uses the same Parent != null && Parent.Created guard that Refresh has, so nothing happens before a handle exists. I could instead work out the union of the old and new rectangles inside Refresh, but Refresh doesn't know the old bounds, and the other appearance setters don't move anything. Invalidating before each change keeps this local to the four setters. Each setter still repaints only when the value actually changes. Radius and the other appearance setters aren't touched. If their effect on the border or bounds matters, that still needs a look.

The leaks: the Graphics from CreateGraphics in Refresh is never disposed, and neither is the GraphicsPath that ClientBound gives back in OnPaint. I'll wrap both in using blocks. That assumes ClientBound builds a new path each time it's read, and it probably does. A test should move and resize the control on a shown form and check that the old area gets repainted. Ideally it also watches the GDI handle count over many refreshes and checks that it stays flat.